In the option screen code, the methods that set the music and sound toggle icons copy `MusicisOn` and `SoundisOn` into a local named `CIRIS`. The name is unclear and hides which flag is being tested. These methods should read the flag directly, so they are easier to follow, with icon behaviour unchanged.

Right now each icon method copies the current flag into `CIRIS`, switches on it, and in the true case compares it against `check_ON` before loading the "on" texture. In the false case it loads the "off" texture from `filepath_OFF`. The local is a plain copy taken just before the switch. Nothing in these lines writes to `MusicisOn` or `SoundisOn` in between, so using the flag directly gives the same result. I probably should still check whether `check_ON` or `Resources.Load` could touch the flags, though that seems unlikely.

I'll remove the local in both the music and the sound method, and use `MusicisOn` and `SoundisOn` in the switch and in the `check_ON` comparison. I'll leave the switch-on-bool structure and the paths alone, since the goal is only readability. A test should confirm that each flag value still gives the same texture path as it does now.